Mouse interaction on Gantt charts is broken. Asking the chart which task bar lies under or nearest a mouse position, or asking for a given task bar's rectangle, fails because the Gantt plot cache still throws "not implemented" everywhere. Its bar bounds cannot even be stored. A click directly on a bar, including its 3D shape, should report that bar at distance zero. Otherwise the nearest bar should be reported, limited to one series when a valid series index is given. A bar that was never drawn should give an empty rectangle. This matters for tooltips, selection and highlighting.

Today the Gantt plot cache, CustomBoundsRenderer, only has stubs. The Bounds getter and setter, Init and Shapes all throw NotImplementedException. It does not override either the pixel-to-point lookup or the point-to-rectangle lookup, so nothing a Gantt chart draws can be hit-tested. The base ChartPlotContext is being filled in alongside this: it gets SetScale, which stands in for the per-class Init, and it keeps the 3D shapes. So this class drops its own Init and Shapes and keeps only a plain field behind Bounds, a CellBoundsList of CellLocation items. Each item's Row is the series and its Column is the point.

For the pixel lookup I follow the bar-chart cache, LineClipper. First I try HitShape so that a click on a 3D shape counts at distance 0. Then I scan the cached rectangles with the base Distance for the requested focus, keep the smallest, and round it into the distance output. A negative seriesIndex, or one at or beyond the series count from d(), means any series. Otherwise only bars in that row count. If Bounds is null the lookup returns false.

After the scan, "nothing found" is detected by pointIndex still being negative. That only works if HitShape sets its out parameter to -1 on a miss, so I need to check that. CellLocation.Bounds is a Rectangle, so Distance must accept that type, and CellBoundsList needs a FindBounds(series, point) that returns an empty RectangleF for bars it does not hold. Both still need a look.

Tests should cover several cases. A pixel inside a bar returns that bar at distance 0. A pixel beside a bar returns the nearest one with a rounded distance. A valid series index ignores closer bars in other series, and an out-of-range index searches all of them. A null Bounds gives false from the pixel lookup and an empty rectangle from the point lookup.